Two problems with the tools around the loaded map. First, "打包" (CandlePack) builds its file list by trying a fixed set of lowercase extensions beside the loaded GMB. A map opened as MAP.GMB therefore does not go into the archive under its real name. Its name and case should be kept, and it should appear only once. Second, the weapon scaling tool loads a weapon GMB into the shared model data but leaves the current file name on the map. A later save could then overwrite the map with weapon data. Both should be fixed and covered by tests.

CandlePack takes the base path by cutting the last three characters off Form1.fileNameGMB. It then checks File.Exists for each entry in MapExt, and "gmb" is one of those entries. The map file is only packed if the lowercase-extension path exists. So for MAP.GMB it either goes in under a different name, "MAP.gmb", or, on a case-sensitive file system, not at all. The fix is to take "gmb" out of MapExt and always add fileNameGMB itself, under its own file name. The side files keep being looked up beside it with the lowercase extensions. I prefer this to adding uppercase variants to the list, because it packs exactly the file that was loaded and packs it once.

In the Weapon tool, ReadGMBData fills Form1's shared arrays, but fileNameGMB still names whatever map was open. Setting fileNameGMB to the weapon path before reading makes it match the data now held, as the gmb/gmc conversions probably do.

The packing test should load the map as "MAP.GMB". It should then expect the zip "MAP.zip" to hold exactly "MAP.GMB", "MAP.des" and "MAP.pst". This pins down both the preserved case and the single copy. The entries helper currently sorts with the default string comparison, which is culture-aware and orders case differently. I'll switch it to StringComparer.Ordinal so the expected order is fixed, with uppercase "GMB" before "des". The weapon test must first load a map, otherwise fileNameGMB starts out unset and the check proves nothing. After scaling, it should assert that fileNameGMB equals the weapon's path. The existing checks, that rereading the weapon gives only "blade.tga", stay as they are.